A device DTM built on this mirror does not come up correctly on the shipped device database. Before the process mirror initialises, blocks and groups are not given their parsed parameter data. Parameters are also never assigned the server keys from the protocol's column. The main and primary-protocol dependence tables are parsed but not registered with the mirror's dependences. A DTM also cannot run group uploads and downloads without validation, and it cannot use its own dependence parsing. All of this should work so that the DTM's business layer and GUI can run against real device data.

Today the mirror parses its main dependence table into m_MainDependTable and, when a primary protocol row exists, the SDC table into m_SDCDependTable. Neither is added to m_Dependences, so anything that resolves dependences through the mirror cannot find them. I will register the main table under CZenvitecTable.MAIN and the SDC table under m_MainDependTable.PrimProtocol. The SDC branch currently tests for a non-null table inline. I will turn that into an early return, so registration only happens when the parse produces a table.

InitCommunication maps the trans ids straight onto the communication module. Nothing gives the parameters the server keys held in the protocol's column first, so TransIdArray may not reflect them. When the model base is a CZenvitecModelBase, I will first call ReadServerTransId with the communication base and a CSDCParameterTable built from that model base and its Protocol. Any other model base skips this step and behaves as before. I still need to check what ReadServerTransId does with that argument array.

The bigger gap is initialisation. CreateParser already builds a CZenvitecDependParser. With abJitParse it skips groups and separators, so nothing prepares blocks and groups before CProcessMirror initialises them. I will override ConfirmInit to do this work before it calls MyBase.ConfirmInit. It creates the parser in JIT mode and opens the semantic table. For each CBlock it parses the block, calls PrepareInit with that dependence table and the semantic table, and hands the table to the model base through AddBlockDependTable, since the model base is where the tags read block data from. It then parses groups and separators once and passes them to every CGroup's PrepareInit. Finally it lets ParseCompleted take over the parser's dependences. If a block fails to parse or prepare, initialisation fails rather than continuing half-built. This depends on the block description now exposing one aspect per joined-tree group whose items come from the block's table, which is what the groups' load lists resolve against.

A DTM needs two hooks. The first is its own parser: I will move the construction into an overridable factory and keep the parse provider in a protected field, so a subclass can build a parser with the same provider. I prefer this to having subclasses override CreateParser, because CreateParser also carries the Create call and the JIT branch, and those should stay in one place. The second is validation: CreateGroupOrder picks voRead or voWrite. An overridable property that defaults to False can force voNone, so existing mirrors keep their behaviour and a DTM's mirror can set it from its configuration.

Edge cases: a database without a primary protocol row still returns after registering the main table. The Open result of the semantic table is ignored, which matches the block description treating that table as optional. A group whose item rows have no matching block aspect is something PrepareInit will have to tolerate, and I still need to check that.

Tests should check several things on the shipped database: ConfirmInit succeeds, and every block's dependence table reaches the model base. The main and protocol tables should be found in the mirror's dependences. A group order carries voNone when validation is suppressed, and voRead or voWrite otherwise. The business and GUI tests for the DTM then exercise the whole chain end to end.